Saved resource-production missions break when they come back from disk. After loading, the deadline ends up set to the mission's start time rather than the deadline that was saved, so a reloaded mission is effectively already expired. Separately, finishing a mission pays its reward even when the time limit has run out. I also want to be able to read a saved mission file and save over it again afterwards. Missions should keep their real deadline across save and load, and should pay only when completed in time.

SAVE writes dataInicio, dataTermino and tempoDecorrido, where tempoDecorrido is dataTermino minus dataInicio. LOAD then reads everything and runs dataTermino -= tempDecorrido. Since dataTermino was already restored from its own line, subtracting the duration leaves it equal to dataInicio. With a start of 1000 and an end of 901000, the loaded end becomes 1000. The fix is to rebuild the end from the start: dataTermino = dataInicio + tempDecorrido. That round-trips exactly to the saved value. I'll update the comment on the SAVE side so it describes this.

LOAD opens a FileStream and wraps it in a StreamReader, but never disposes the reader. The handle probably stays open, so saving to the same file again can fail. A `using` declaration on the reader fixes that, because disposing the reader also closes the stream. UmaMissao.LOAD has the same pattern and gets the same treatment.

In TerminoMissao, VerifyEnd is also true once the deadline has passed, so the reward is paid on timeout. I'll guard the branch with !TerminouMissao(). That helper probably reports whether the time has expired, but I should check its exact semantics before relying on it.

The test should do several things. It saves a mission with a one-minute window, loads it, and asserts dataTermino matches the saved value. It saves again to the same files to prove the handles were released. It sets dataTermino in the past, calls TerminoMissao with enough resources, and expects no reward. Then it moves the deadline into the future and expects the reward to be added.